The model code that unpacks embedded resources and fills the program configuration tables has collected a lot of static-analysis noise. There are locals that are assigned but never read, paths passed through a formatting call with no arguments, ToString on values that are already strings, casts the compiler does not need, and a negative constant pushed through an unchecked conversion where a plain unsigned literal would be clearer. The warnings bury real ones, and the needless formatting may even fail on some folder names. I want this cleaned up with the resulting files, paths and table values exactly as they are today.

Several file paths are built by joining User.UserDataFileFolder with a fixed suffix, sometimes with an interpolated part, and then passing the result to string.Format with no further arguments. That call does nothing useful. Worse, it reads the whole joined string as a format pattern. If the user data folder, or an interpolated resource name, ever contains a brace, string.Format would probably throw a FormatException or misread the text. Plain concatenation gives the same string in every normal case and has no such trap, so I drop the call at each site: the user manual, ChipModel.json, the per-series model files, and the .fw and .hfw firmware files.

The two JSON loaders each store _jObject.ToString() in a local v that nothing reads, then call ToString again for JsonConvert.DeserializeObject. I remove the unused local. Deserialization still receives the same text, so ChipModelFile and ChipResourceFile load as before. In the series and model dictionary builders, the loop variable is already a string, so item.ToString() just gives back the same string. Plain item is equivalent.

In the loop over embedded resource properties, each item is copied into a local series right away. I name the foreach variable series and drop the copy. The StartsWith test, the Replace that strips the prefix, and the destination path all keep the same value. So a resource like "F1021E6M6" under series "F1021" still ends up as ConfigMap\ALMENEXF1021\E6M6.json, as the comment there says.

The roll-number branch writes unchecked((UInt32)(-0x36)) when Rewritable is not "1". That expression is 2^32 minus 0x36, which is 0xFFFFFFCA. I considered keeping the unchecked form and only tidying its comment. But the literal 0xFFFFFFCAu says plainly what goes into hexinfo, and the conditional then has two uint constants of the same kind. I rewrite the comment to name the stored value instead of describing the conversion. The 0x35u branch for "1" does not change. For PROM_P_UID, the (byte) cast on 0x05 is redundant, since the constant fits in a byte and converts implicitly. The neighbouring assignments from datainfo still need their casts, so I leave those alone.

The same sweep reaches nearby model code. One place discards a checksum array that is never used, since the total is read back from User.TotalCheckSum. Another reads a local key string and never uses it. A roll-number offset sum has an inner UInt16 cast that the outer cast already covers. Those follow the same rule: remove only what has no effect on output. Any other callers of the touched members still need a look, but none of these edits changes a signature.

For tests, the main thing to pin down is that nothing observable moves. The generated paths for the manual, ChipModel.json, a sample series model file, and app/gdp/phder firmware resources should match the expected strings exactly. A test should also build those paths with a data folder name containing braces and check that it no longer fails. The roll-number test should assert that hexinfo at HEX_ROLL_CHG_ABLE is 0x35 for Rewritable "1" and 0xFFFFFFCA for any other value. Loading a known ChipModel.json should give the same deserialized model. The series and model dictionaries should keep their order and contents, with keys counting up from zero.